When a creditor is added or edited in the creditor picker's editor and the user presses OK, nothing is stored. The new or changed creditor never reaches the server and never shows up in the list. Saving from the editor should persist the creditor so it appears and stays.

Creditor.Save() is an empty body today. The editor's Save copies the fields into the Creditor object and saves the custom fields, but storing the creditor itself goes nowhere. The session's Creditors service already has a Save that takes a CreditorInfo, and its handlers probably do the server call and refresh the list. So I only need to hand it a CreditorInfo. I call LoadItems first, then look for the cached item with the same id, because an edit should update the loaded record and keep the values this object doesn't carry, such as City. If no cached item matches, I create a new CreditorInfo. I copy values by reflection: for each writable CreditorInfo property, I look for a property of the same name and type on Creditor. This avoids keeping a long hand-written mapping in step with both classes. The risk is that a property with a matching name but a different meaning gets copied silently, so that still needs a look.

ctrlCreditor.Save also has to call Cred.Save() before it saves the custom fields, and its summary needs updating to match. A test should drive the picker. Adding a creditor through the editor should store it on the server and list it in the grid. Editing only the CVR of an existing creditor should save the new CVR and leave its City unchanged, with no server errors.